Several UI tests wait for background threads to update the window, and each test carries its own copy of the same polling loop, which pumps window messages with a roughly five-second cap. The duplication should go. The tests should share one waiting routine that keeps the same behaviour and timeout.

Right now the status test and the venta RF test each write out the same loop. It runs up to 50 times, calls Application.DoEvents, and sleeps 100 ms until its own condition holds: cambios reaching 2 in one, panel.Visible flipping in the other. The loop has to pump messages because the worker threads marshal updates onto the UI thread, and those invokes only run while the test thread services the queue. Copying the loop invites drift in the bound or the sleep. The helper class Banco already holds shared test utilities like Campo and the environment setup, so it is the natural home.

I'll add a static Esperar that takes a Func<bool> and keeps the exact bound, condition check and sleep. It returns silently on timeout, so each test's own asserts still report failure. Both callers then pass a lambda with their original condition. Banco needs System.Threading and System.Windows.Forms added to its usings.